Copying an article's data onto an offer row a second time duplicates the row's connections. Each connection gets another internal/external pair added next to the old one. Re-copying should leave the row with exactly the article's copyable connections, one internal/external pair each.

In the copy routine, each connection on ArticoloSource that passes IsAllacciamentoCopiabile gets a new group id. The routine builds an InternalItem and an ExternalItem and appends both to RigaOfferta.Allacciamenti. The list is only created when it is null, so whatever the row already holds stays there. The existing comment even admits that a second run adds a second pair per connection. The row's connections should mirror the article's, not accumulate.

I could instead skip connections already present, for example by matching on the connection code. That is fragile: group ids are freshly generated each time, and connections removed from the article would linger. Replacing the list with a new empty one before the loop is simpler. It matches how the properties appear to be rebuilt from lstprop. The null check inside the loop becomes redundant but harmless. An edge case is that any connection the user added by hand on the row is dropped, which seems acceptable for a re-copy. A test should run the copy twice for an article with one connection and assert exactly one Interno then Esterno entry.